When the machine works with both a local and a network database, operators have no way to move graphical profiles that exist only locally into the shared database. The "Copy Profiles" menu item is always hidden. It should appear in that mode and perform the copy, so locally made profiles can be shared.

Right now the tools view sets copyProfilesToolStripMenuItem.Visible to false unconditionally. The switch that maps the current tools control to a manager call also has no branch for copying profiles. So the feature is unreachable. I'll make the item visible only when DatabaseConnectionManager.Instance.ConnectionMode equals DatabaseConnectionMode.LocalAndNetwork. Copying into a shared database makes no sense in local-only or network-only setups.

I'll add a CopyProfilesToSharedDatabase value to ToolsViewManager.CurrentToolsControl. In the switch, that case calls a manager method of the same name. The method asks for confirmation with a yes/no dialog, then reads the local database as the temporary path and copies the missing profiles. It clears the path afterwards and reports the count. It has no page, so it returns false, and I expect the view to restore the previous page. That fallback path still needs checking.

The menu item's click handler probably needs wiring elsewhere. MessageResource gains a string, so the resource-count test moves from 124 to 125, which suggests the two messages don't both count as new. A test should pin down visibility per connection mode.